The codebase is full of hand-written magic values that hide intent and invite mistakes. In the text-drawing helper, the Centred alignment flag is the bare number 5, and quarter-turn angles are written as (float)Math.PI / 2.0f each time they are used. Similar literals appear elsewhere: a full turn written out in the colour pulse, a literal "system" save filename, and a hard-coded save format version of 0. Replace these with named, self-explaining values so the code reads clearly and a later change does not leave scattered copies out of sync. Drawing behaviour must not change.

In the text helper's DrawFlags enum, Centred is 5, which only makes sense once you notice that it is HorCentre plus VerCentre. That holds only as long as the other values stay where they are. Writing it as HorCentre | VerCentre states the intent and keeps it right if the bits ever move. The drawing code builds quarter-turn offsets with (float)Math.PI / 2.0f, subtracting it from angle for horizontal alignment and adding it when stepping past a symbol. MathHelper.PiOver2 is already a float and gives the same rotation without the cast, so I use it. A local constant would also work, but the framework already provides one. The colour pulse's (float)Math.PI * 2 becomes MathHelper.TwoPi for the same reason.

The save code has the same kind of problem. The filename "system" is spelled out in both the listing and the save dialog, while the comment in the listing says it is for allowed save slots, though it now holds the tutorials seen. I'll point both places at Tutorials.SYSTEM_FILENAME. The writer puts a literal 0 as the version and the loader rejects anything above 0. Both should use Global.SAVE_VERSION so the two ends can't drift apart. I still need to check that both constants exist with the expected values. The dialog compares filename.ToLower() against the constant directly, so the constant has to be lowercase for the check to work.

A test should confirm that Centred still equals 5. It should also confirm that centred and right-aligned text lands where it did before, that files written by the game still load, and that the system file stays out of the listing.